Validation of a model's Description rejects any real free-text description. Anything with spaces, digits, punctuation or line breaks fails, and so does an empty string even though it passes the length check. Description should accept arbitrary text, including empty, so ordinary descriptions validate.

Right now the Description pattern check in Validate compiles `^[A-Za-z]+$` on every call. Only one or more ASCII letters pass. A sentence like "Blue van, 2 seats" fails, and so does an empty Description, even though the length check before it lets empty through. The model should treat Description as free text, so the pattern is simply too strict. I'm swapping it for `^[\s\S]*$`. That form matches any character, newlines included, without needing RegexOptions.Singleline, and the `*` lets the empty string through. The comment above it needs to say the same thing. I considered dropping the pattern block altogether. I'm keeping it so the method stays the same shape as the other property checks, and the error message still prints the pattern it uses.

The validation spec this model comes from probably carries the same letters-only pattern for Description. It still needs a look, or the old pattern may come back the next time the model is regenerated. The other changed files may already handle this. Tests should check that Validate returns no Description error for an empty string, for text with spaces, digits and punctuation, and for multi-line text. They should also check that a null Description skips the pattern check, and that the length check still reports what it did before.